The nested helper's methods that start the root-category check and the lazy article tasks are hard to read. They copy the service reference, the "Artikel" label, the modulo map and the action value into throwaway locals. The cached callbacks have names like action, action2, action3 and action4, which say nothing about which is the Add work, the Add completion, the Mod work or the Mod completion. Please tidy these two methods so each call reads directly and the callback names show their role. Behaviour must stay exactly the same: same calls, same order, same cached delegates.

CheckRootCategories copies this.service into a local coreService. It then builds the CheckRootCategory delegate once, caches it in checkRootCategoryCallback, and calls ForEachShop("Settings", action, true) through that local. The lazy-task method is worse. Inside the LicenceActive guard it copies the service twice (coreService, coreService2), copies the "Artikel" label twice, copies this.service.lazyShopModulo twice, and stores ActionValue.Add and ActionValue.Mod in locals. It also names the four cached callbacks action through action4. The logic is simple: make or reuse the Add work and done delegates, run ForEachShop for Add, then do the same for Mod with WorkOnLazyMod and OnLazySet. The noise hides that.

Nothing is broken. The need is readability. A reader has to check that coreService and coreService2 are the same object and that both modulo locals point at the same map. The existing comment says these two points matter: Add and Mod share one per-shop modulo map and run in order, Add first. Code that spells this out inline says the same thing more plainly than parallel locals do.

I will drop the pass-through locals and call this.service.ForEachShop directly, with the literal label, this.service.lazyShopModulo and the ActionValue member as arguments. I will keep the cache-or-create pattern for the delegates as it is, so each delegate is still made once and reused through lazyTaskCallback, lazyTaskDoneCallback, foreignLazyTaskCallback and foreignLazyTaskDoneCallback. Only the locals that hold them get new names: addWork, addDone, modWork, modDone. I could have read the fields straight into the calls with a null-coalescing form, but that changes the shape more than I want. Keeping the explicit if blocks makes it easy to confirm that the caching is untouched. The LicenceActive guard and the order of the two ForEachShop calls stay as they are.

One difference needs a check. Before, this.service and this.service.lazyShopModulo were read before the delegates were created. Now they are read when the call arguments are evaluated, after the delegates exist. Creating the delegates only writes fields on this helper. It does not touch service or its modulo map, so the values read are the same. This depends on service not being reassigned during the method, which is probably true for a field set at construction, but I should confirm that. C# evaluates arguments left to right, so the order of reads inside each call does not change in any way that matters. The local in CheckRootCategories is removed on the same basis.

No other code needs to change, since signatures, fields and callers are untouched. This is a pure refactor, so tests should pin down behaviour that already holds. Repeated calls to the lazy-task method should pass the same delegate instances each time. The Add run should come before the Mod run and both should get the same modulo map. The label should be "Artikel" with ActionValue.Add and ActionValue.Mod respectively. When LicenceActive is false, neither ForEachShop call should happen. CheckRootCategories should still pass "Settings", the cached delegate and true.